When a CNT-interface user chooses a lien (hold) and presses Submit, the hold-validation result never reaches the URL handed to the processing page. The comparison against "CNT" silently fails, and the `&IsValidHold` placeholder is never filled in. The hold check should be reflected in the hand-off for CNT users.

Today the lien branch tests `this.Session["Interface"] == (object)"CNT"`. That is a reference comparison between an object from the session and a literal. It only succeeds if the session happens to hold that very interned string instance. A value built at runtime, or read back from an out-of-process session, will fail, so the branch is probably skipped for real CNT users. I'll compare values instead, using `Convert.ToString(Session["Interface"]) == "CNT"`. That is a string comparison and tolerates whatever object type is stored. I'm keeping the existing null guard.

The second fault sits inside that branch. `hdUrl.Value.Replace(...)` returns a new string that is thrown away, so when `&IsValidHold` is already present, the value is never filled in. I'll assign the result back to `hdUrl.Value`. The append path for when the marker is absent already assigns. A test should drive a lien submit with Interface set to CNT, once with the marker already in hdUrl and once without. It should check that `IsValidHold=` carries the `ValidateHoldTransacton()` result in both cases, and that it is not present for other interfaces.